The save-encoding routines for units, guns, swords and skills in GameDataManager assume fixed numbers of entries. If an item type is added to or removed from any of the type name arrays, the encoded string either misses the new entries or goes out of range. Encoding should follow whatever the arrays actually contain, so that changing the roster does not break saving.

Each encoder builds a string by walking its type array with a hardcoded bound: 7 for sUnitType, 5 for sGunType and sSwordType, and 9 for sSkillType. Inside the loop there is a second hardcoded index (6, 4, 4, 8) that picks out the last element, which probably gets no trailing separator while the others do. Both numbers are tied to the current array sizes. If an array grows, the loop stops early, the extra entries are never written, and the separator handling is wrong. If an array shrinks, indexing sUnitType[i] or the others throws an out-of-range exception.

I want both the loop bound and the last-element check to come from the array's Length, so the count is defined in one place. I am keeping the existing per-element logic: CharacterStats.GetLevel, the PlayerPrefs lookup with its "-1" default, and SkillDataStats.GetSkillLevel. That keeps the output byte-for-byte the same for the current sizes. I could have rewritten these loops with string.Join, but that would touch the separator handling, and I prefer to leave it alone. The matching decoders probably parse counts that are hardcoded too, so they still need a look. Length-based indexing has one edge case: an empty array gives an empty string with no error. A test should check that the encoded output matches the current output for the existing arrays, and that it covers every element when an array's size changes.